The account tests reach past the user interface. They write straight into the settings dialog's input fields and call its save handler. They only check that the forced switch dialog was asked for with a reset option. They trigger account switches by sending the switch request directly, once with the confirmation skipped. So the real paths are never exercised: the forced dialog's erase button, its missing cancel, the restart prompt, and the switch dialog with its confirmation step. The tests should type and tap through the dialogs the way a player does, so these flows are actually covered.

Today the settings tests find the AccountSettingsDialogView, set the text of its emailInput and passwordInput InputFields, and call UI_SaveAccountClicked. The forced-switch test subscribes to OpenDialogSignal, waits for a SwitchAccountDialog VO and asserts that AccountSwitchDialogVO.ShowResetAccount is true. The switch test dispatches RequestAccountSwitchSignal with a hand-built AccountSwitchVO, taking the server instance from GameServerNetworkConfigModel, and sets IgnoreConfirmation on the first switch. Each of these skips the part a player actually touches. A broken button binding, a dialog that never shows, or a confirmation that never appears would go unnoticed.

The session can now take typed lines that fill a named field of a named dialog and tap a named button. That is the level these jobs should run at. I want a small Enter helper that types the email and the password into whichever dialog is given, since both the settings dialog and the switch dialog use the emailInput and passwordInput names. I also want an OpenSettings helper. Until the more-options screen exists, that still has to dispatch OpenDialogSignal, followed by an empty Type so the dialog gets shown. It takes the binder as a parameter because after a restart the live context is a different one. game.Get probably still resolves from the first one, which is why the switch test already threads binder through Restarted.

The forced switch test should end in its real consequence instead of inspecting a VO. After NetworkReconnect with an unknown email, I wait for the log line "showing SwitchAccountDialog/Default". I then check that the view's cancelButton is inactive, which is what "forced" means on screen. Next I tap EraseAccount and wait for "showing ConfirmationDialog/RequestUserAppRestart". The stored account email must be empty at that point. Tapping general_ok_button has to leave EngineLoop.QuitRequested set. That exercises erase end to end, which a ShowResetAccount flag never could.

The switch test changes in substance, not just mechanics. Dispatching with IgnoreConfirmation hid the confirmation step. On the first switch the second account has no saved login, so the flow should ask before leaving it. I open settings, tap SwitchAccountClicked, enter the first account's credentials in SwitchAccountDialog, tap its SwitchAccountClicked and then tap Confirm on SwitchAccountConfirmDialog. On the way back the first account has saved its login, so I expect no confirmation and tap none. If a confirmation did appear there, the restart wait would stall. The assertions after each restart stay as they are: the player entity id, the tutorial state coming back, ServerSavedPrefsCount of 1, and the second email restored.

In the settings test the two saves also go through typing and tapping. The invalid "no-email" still has to surface INVALID_EMAIL_ADRESS through AccountChangeFailureSignal and leave the registered email unchanged. The valid one still has to produce ResponseSavePlayerPrefsNetwork and the server's "login change of player 1 to first@example.com: OK". With the direct view access and the VO construction gone, the usings for UnityEngine.UI, the account namespace and gameServer.model are no longer needed. AccountSwitchDialogView is still needed for the cancel check.

What the tests should pin down, then: each dialog opens and reacts to its own named fields and buttons. The forced form hides cancel and its erase clears the account and asks for a restart that quits. A switch from an unsaved account demands confirmation, and a switch from a saved one does not. The test names should say this: the erase deletes the account, and the switch dialog restarts the app and switches back.